Our SQLite access goes through Microsoft.Data.Sqlite plus a hand-written NHibernate driver in the data layer, with its capability flags set by hand. We would rather rely on the System.Data.SQLite provider, which FluentNHibernate's standard SQLite setup already knows how to drive, so there is no custom driver to maintain. Behaviour must not change. Read-only opens stay read-only. A missing database file is an error, not silently created. After a migration closes the session factory, the file can still be renamed.

Right now BuildConfiguration builds a SqliteConnectionStringBuilder. It sets Mode to ReadOnly or ReadWrite depending on readOnly, and turns Pooling off. The comment says that is so pooled connections don't keep the file open after the migration closes the factory and renames it. It then forces our own MicrosoftDataSqliteDriver, a DriverBase subclass. That class supplies SqliteConnection and SqliteCommand, the "@" prefix, and a set of hand-picked answers like SupportsMultipleOpenReaders false and SupportsMultipleQueries true. Those answers are our guesses, and nobody else maintains them. The class's doc comment says Microsoft.Data.Sqlite's native builds cover x86-64 and Arm64. So I should check that System.Data.SQLite's native binaries cover every platform we ship on.

I'll switch to SQLiteConnectionStringBuilder and drop the .Driver<> call. SQLiteConfiguration.Standard then uses NHibernate's stock SQLite driver, and the custom class goes away entirely. I'd rather do that than adapt the driver to the new provider. The mapping of the old settings needs care. ReadOnly maps directly. ReadWrite mode never created a missing file, but System.Data.SQLite creates one by default, so I need FailIfMissing = true to keep that. For pooling, I believe System.Data.SQLite only pools when asked to. Still, I must confirm a closed factory really releases the file before the migration's rename.

Any other code that opens raw connections has to move too. The legacy-database test helper builds a SqliteConnection with Pooling = false, and it becomes a plain SQLiteConnection. The project references need the package swapped as well. Tests should check three things. Opening a nonexistent path fails instead of creating a file. A read-only session rejects writes. The legacy migration still completes, including renaming the file after the factory is closed.